The compositing shader collections are inconsistent. Some declare their storage as SchaderCollectionStorage.App and others as .Application. Some tag their pixel shaders as ShaderByteCodeType.HLSL and others as ShaderModel4_0. None of them asks for the shared store. The noise generators and their sibling collections (UV remap, checkerboard, fbm, vignette, waves, disc blur and the others) should be brought into line. Each should ask to be stored in the shared location where possible, and each should say plainly that its entries are pixel shaders. Then every collection is described the same way and handled the same way.

In the noises collection, NoisesShaders is marked with SchaderCollectionStorage.App. Its four pixel shader arrays are ps_singleChannel, ps_multiChannel, ps_gradient and ps_gradientAlpha. Each is described as ShaderByteCodeType.HLSL and expanded over the Mode enum through ShaderEnumMacroRange on NOISE_MODE. The sibling files drift from this. Some use .Application and ShaderModel4_0, and DisplacementMap uses ShaderBoolMacro.Mode.OffOn. The value on the byte-code type mixes up the source language or model with the shader stage. The loader probably wants the stage, since every field here is a PixelShaderResource.

I am moving all of these collections to SchaderCollectionStorage.PreferShared and setting every descriptor to ShaderByteCodeType.PixelShader. I keep the entry points, the file paths and the enum macro ranges as they are. I could change only the byte-code type and leave storage alone, but the old App and Application spellings show the storage setting has drifted too. Fixing both in the same pass keeps the collections uniform. In the displacement map collection I also switch the bool macro mode to ZeroOne, alongside the same storage and byte-code-type changes. I still need to check that the enum members used here exist in the shared definitions, and that nothing else still refers to App, Application, HLSL or ShaderModel4_0.

The Noises variant count must not change. The arrays should still hold one shader per Mode member, so the doc comment's figure of seven stays true. A test should load NoisesShaders and assert that each array's length equals the number of Mode values and that each entry is a compiled pixel shader. It should also check that the collection resolves to the shared store when that store is available and falls back when it is not.